The come-back-from-shop restore code stores either the mount or the player in a local variable named `mount`. That name misleads readers whenever no mount is being ridden. The variable should get a neutral name that fits both cases. Behaviour must stay exactly the same.

The restore step picks `GameSessionModel.MountModel ?? GameSessionModel.PlayerModel` into a local called `mount`. When the player is not riding, this holds the player, yet every later line reads as if it touched a mount. Those lines are the parent position move when `restoreOnly` is false, and the Health and Energy copy from `comeBackData.DataObjectToRestore`. The comment above already explains that a ridden mount takes the player's place, so the variable only needs to name the shared role. I'm renaming it to `model`. That matches its `PlayerModel` type and covers both cases. I'm choosing it over something like `target` because it stays close to the type.

It is a local, so nothing else has to follow. This is in line with the other naming cleanups in the same pass, such as `slotId`, `DownThroughPlatform` and `weaponModel`. A test would only need to confirm that the restore still applies position, Health and Energy to the mount when one is ridden and to the player otherwise, and that in the "Shop" level the position move, its log line and the clearing of `ComeBackFromShopData` are skipped.